Loading saved settings into the view breaks when the saved JSON has no "StopSettingCheckBox" section, as older or partially written settings may not. Such settings should still load: the stop, cancel-order and close-position checkboxes simply stay unchecked, and the rest of the settings load normally.

The loader reads dynamicJSON["StopSettingCheckBox"]["Enable"], ["Cancel"] and ["Closepos"] unconditionally and sets CheckBoxStopIsChecked, CheckBoxCancelOrderIsChecked and CheckBoxDealIsChecked when a value equals "1". If the saved settings lack the whole StopSettingCheckBox object, indexing into it probably throws at runtime on a dynamic JSON object. That aborts the load before the code that follows runs, including whatever is read into strJSon and strValue.

The file appears to already have a helper, IsExistTitleInDynamic, for checking whether a top-level key exists. I'll wrap all three checkbox reads in a single check on that key rather than adding try/catch or per-field guards. This leaves the checkboxes at their current values when the section is missing. It doesn't cover the case where the section exists but one of the sub-keys is absent, and I'm not changing that. A test should load JSON without StopSettingCheckBox and confirm that the load completes and the three flags stay false. A second test should confirm that a present section with "1" values still checks all three boxes.